Each common GUI settings class (TabPage, TitleTextFieldColor, the menu item and line classes, and others) carries two near-identical loops: one reads the object's own XML element, the other reads its style. Every field is parsed twice, so a new property or a parsing fix has to be made in two places per class, and the two loops already differ (only one skips non-element nodes). The wanted outcome is for each class to say once how a child element maps to a field, with own-element and style reading behaving consistently across all classes.

Right now ReadSubXmlNode returns if `an` is null, walks its child nodes, skips anything that is not an element, trims InnerText, switches on the upper-cased node name, assigns the field and calls AddTreeNode with the property name; a CLASS child calls ApplyStyleClass. ReadStyleXmlNode returns if styleObjectXmlNode is null, walks its children with no element check, runs the same per-name parsing, and calls DTSTools.SetAttributeReadOnly instead. For this class the two cases are TABPAGEINDEX (ConvertToInt with default 0) and TABPAGETITLE. The same shape is copied into every sibling class, differing only in the cases.

I want each class to override one ReadValue(name, text, fromStyle) that parses a single child and returns whether it recognised the name, plus a MarkRead(property, fromStyle) that probably does AddTreeNode for own-element reads and marks the property read-only for style reads. The loops, the null checks, trimming, upper-casing and the CLASS handling then live once in the base, behind ReadElementValues and ReadStyleValues. I keep ReadSubXmlNode and ReadStyleXmlNode as overrides that delegate, since callers presumably invoke them by name. A single override keyed on fromStyle is better than two per-class hooks, because two hooks would just reintroduce the duplicated parsing.

The base loops need care: the null guards on `an` and styleObjectXmlNode must survive, CLASS must still reach ApplyStyleClass only from the own element, and whether the style loop now skips non-element nodes still needs a look, since it did not before. Every sibling class has to be converted the same way. Tests should pin that TABPAGEINDEX and TABPAGETITLE set their fields from both sources, that an own-element read adds a tree node while a style read makes the property read-only, that a non-numeric index falls back to 0, that CLASS still applies a style, and that unknown names are ignored.